The crossword game can lay out its grid and highlight a clue's word when the clue is touched, but nothing can be typed into it. Two words that cross each get their own cell at the same spot, so they never share a letter. The game therefore cannot be played or finished. Players should be able to touch a clue and type its letters on the on-screen keyboard, delete with the back key, and close the keyboard with enter. Crossing words should share a cell. Right and wrong answers should be counted, so the game ends with a star rating like the other games.

Right now showElements walks the statics and touchables and calls createCells for each clue. createCells instantiates one prefab per letter and places it at PosFinalX/PosFinalY, moving right when ResultPosition is "DERECHA" and down otherwise. Touching a clue releases the previously selected clue's cells, stores the new one in selectedTouchable and runs its selectCeldasCrucigrama coroutine. That is everything: no letter is ever stored in a cell, and the page has no SuccessGoals and no counters, so the game never finishes. Also, when "sol" across and "sal" down both begin at (300, 500), two separate cells sit on top of each other.

For crossings I want one object per grid position. I'll keep a per-page list of the cells already placed. Before placing a new one I look for an existing cell at the same local x and y. If there is one, I destroy the new instance and reuse the existing cell in this word's list, so both words hold the same GameObject. The other option is to keep two cells and sync their letters, but that duplicates state, and it breaks whichever of the two is drawn underneath. The positions come from the same arithmetic, so exact float equality should hold for cells that meet. The list has to be cleared at the start of showElements for each page.

Typing needs the keyboard. I'll add a public keyboardController, subscribe to the static KeyboardScript.onKeyPressed in OnEnable and unsubscribe in OnDisable, and keep an indexLetter marker that resets to 0 when a clue is chosen. I'll also show the keyboard if it isn't already showing. The cell needs to store its letter, which CeldaCrucigrama gains as letra/setLetra writing into a "txtLetter" text mesh. Handling the keys works like this. An empty string is backspace: it hides the marker at the current index if that index is inside the word, steps back, clears that cell and shows its marker, and does nothing at index 0. "ENTER" hides the keyboard. Any other letter is written at the index and the marker advances. Once the index is past the end, further letters are ignored.

Scoring happens when the last cell of the selected word is filled. If the word doesn't spell its solution, compared case-insensitively against getLocalizedSolution, that counts as one Fail. After every letter I check every clue on the page, not only the selected one, because filling a shared cell can complete a crossing word. Each clue that now spells correctly is added to a solved list and SuccessCounter goes up, and the solved list makes sure a word counts only once. SuccessGoals is the number of clues that have cells, and I add that to a running total across pages so the stars can be measured against it.

For stars I'll override showExitoSplash and compute from fails summed over listPages. Zero fails gives 3 stars, fewer than half of all clues gives 2, as many fails as clues or more gives 0, and anything else gives 1. Then I call showExitoSplashWithStarsAndDelay with a 1.5 second delay. The part I'm unsure of is that onKeyPressed assumes a clue is selected, so a key event arriving before any touch needs a look.

The test should confirm that the across and down words hold the same first cell object. It should type "s","a","x" into the down word and expect one fail and no success. Then a backspace should move the marker back onto the third cell, and typing "l" should give one success. Selecting across should untint down's cells and show the shared "S". Typing "sol" should end the game with one stored star. The keyboard-building helper currently lives in the word-game tests and should move to the shared viewer base so both tests can use it.